The gameplay script for the truck and rickshaw modes has several throwaway local variables that exist only to be logged or compared once. Examples are the `j` copies of the selected bus and of `TampoIndex`, the two float copies used to get a percentage, and `lev` for `LevelNo`. They make the level-start, level-complete and unlock code harder to read. The cleanup should keep every behaviour and every debug message exactly as it is today.

At present the setup loop reads `PlayerPrefs.GetInt("SelectedBus")` into `j` only to log it. The rickshaw loop copies `SelectedLevelInfo.TampoIndex` into `j` before comparing it with `i`. The star calculation copies `currenttarget` and `maxtarget` into two floats, `t_target` and `tM_target`, and the existing comment says this avoids integer division. The unlock path copies `LevelNo` into `lev` before logging it and testing `lockFrom<=lev && lev<9`. I plan to use the source values directly at each of these points. This matches the tidy-up already being done in the other scripts, such as MainMenu, CarCamAround and PickPassengerHandler.

The percentage is the one spot that needs care. I cast only the numerator to float, writing `(float)currenttarget/maxtarget*100`. C# then promotes `maxtarget` to float as well, so the division stays floating-point, which is what the comment asks for. Dropping the cast would quietly turn it into integer division whenever both fields are ints. Inlining `TampoIndex` does not change how often it is read, since the copy into `j` was already made on every loop pass. So it makes no difference whether it is a plain field or a property with side effects. The same applies to `GetInt`, which was already called on every pass to feed the log. A check should pin down that a partially met target, for example one of three, still gives about 33.3 percent. It should also confirm that the unlock still stops at level 9.